The game host covers too little of the game to test the mods that hook into it. A level has no fog and no environment setup. A round never starts with a haul goal. Valuables cannot be hit, grabbed or released. A tumbling player cannot take impact damage, and a dead player cannot be revived. The shop has no upgrade stand to reroll. Extraction jumps straight to completion, so mods that act on its earlier states or on a tax return never run.

I want the host's script to accept hit, grab, release, tumble, revive, reroll and "extract N tax". Each should go through the game's own code paths, so that mod patches on those paths run.

Today the level load ticks once after setting the moon level and goes straight into building the scene. Nothing sets RenderSettings fog, and no EnvironmentDirector exists, so a mod that adjusts fog has nothing to act on. Generation then finishes without RoundDirector ever getting StartRoundLogic, so no haul goal is ever set. A LevelScalingMod-style patch that rescales the goal never runs. I'll set fog to on, start 20 and end 80, matching the mod's FoggyVision example, then set up an EnvironmentDirector. After generation I'll start round logic with a goal of 0.7 of the valuables' summed dollarValueCurrent, rounded.

Extract is the biggest gap. It sets stateStart, sets the haul and calls StateComplete, skipping the click and every earlier state. Patches on Warning, Extracting or TaxReturn are never hit, and the haul is credited exactly as passed in. I'll make the point RoundDirector's current extraction point, set the haul and the tax-return flag, and call OnClick. Then I'll walk Warning, Extracting, TaxReturn (only when asked) and Complete. For each state I set currentState and stateStart, call the State method and tick once. The haul is read back from the point afterwards, so any mod that changes it during the states is reflected in the run's totalHaul and currency. The script gets an optional "tax" word after the amount.

Valuables today get only a PhysGrabObject, a ValuableObject and a PhotonView. Impacts go through PhysGrabObjectImpactDetector, so each valuable needs one, marked isValuable and pointed at its ValuableObject. The PhysGrabObject should also be flagged isValuable. I'll add two colliders, one on the body and one on a child part, because code that walks a valuable's colliders probably expects more than one. Hit maps "light", "medium" or "heavy" to ImpactLight, ImpactMedium or ImpactHeavy, passing force 1 and the valuable's position. The script prints any value change or destruction by comparing values before and after, and has to guard against valuables that are already gone.

Players need a PlayerDeathHead so that revive has something to work with. Their physGrabber's isLocal should follow the local flag. Grab sets the grabber's grabbed flag and grabbed object, then calls the object's GrabStarted and the grabber's PhysGrabStarted, in that order, so a patch on either sees consistent state. Release calls ReleaseObject and reports whether the grabber still holds the object. That lets a mod that refuses a release be observed. Tumble sets the hurt through ImpactHurtSetRPC with time 1 and the given damage, then calls BreakImpact, rather than calling Hurt directly, since the patched path is the tumble's.

In the shop I'll place an UpgradeStand at (0, 0, 4) and instantiate every item_upgrade from the item dictionary as its children, spaced along x. ShopStock must then skip ItemAttributes under the stand, or the shelf listing changes for existing tests. Reroll triggers StatePressSucceed with stateStart set and returns the children's item names. Whether the reroll replaces children in place or spawns new ones under the stand still needs a look, because listing by GetComponentsInChildren depends on it.

Tests should pin down several things. A level's haul goal should be 0.7 of the total value. A plain extract should credit exactly the haul, while a tax extract should credit whatever the point ends with. Hit severities should reduce or destroy valuables. Grab followed by release should report "let go". Tumble damage should lower health, and revive should restore it. The shop listing should be unchanged, and reroll should print the stand's contents.